The headless UI tests for playout control do not cover the operations view. Nothing checks that an operator can acknowledge an alert with a comment, add a note to an as-run row, export the XMLTV guide and the operations report, or collect a support bundle through the save dialog. These are the tools people use after an on-air incident, so a silent break would surface only when someone needs them. I want an end-to-end UI test that drives these actions against the demo channel and checks the saved files and the bundle contents.

The existing tests run through RunWithDemoChannelAsync, which hands me the workspace view model and a dialog stub whose Folder is where saved files land. They already cover channel start, failure and stop. Nothing yet touches the operations commands: RefreshOperationsCommand, the alert acknowledgement flow, the as-run note flow, ExportEpgCommand, ExportOperationsCommand and CollectSupportBundleCommand.

The problem is the data. As-run rows and alerts are written during an on-air run. In this environment the run stops at the Windows pipe, so a real run will probably never produce them. Faking the view model's service would bypass the host, and I want the host path exercised. So I open the host's own database, a SqlitePlayoutDatabase at playout.db under PlayoutHostFixture.DataDirectory. I append one as-run entry with AppendAsRunAsync and raise one Warning alert with RaiseAlertAsync, both for the active channel, the way a run would. That needs a using for LantaNix.Playout.Infrastructure.Persistence. The as-run entry takes a null-forgiving null in one slot. I will keep that, but it is worth checking that the export and note paths tolerate it. The broadcast day string uses the UTC date, so it should line up with what the refresh queries.

Next comes the operator flow. After the refresh, OperationsAlertCountText should read "Active alerts: 1". Beginning an acknowledgement on the single alert, setting a comment and confirming should leave the alert's State as "Acknowledged". The as-run note flow should show "Checked" on the row's Note. After each confirm I assert that SetupErrorText is null, using it as the failure message so any error is readable in the test output.

For the exports, the EPG file name carries a date, so I match epg-*.xml with a wildcard and expect exactly one file containing a programme element. The operations report is saved as playout-operations.csv, and it should carry the note text, which proves the note reached the persisted data rather than only the view model. Each export checks IsExportStatusError, with ExportStatusText as the message.

The support bundle name is timestamped, so I use another wildcard. I open the zip and require a superset of these entries: bundle-manifest.json, database-check.json, as-run.csv, open-alerts.json, channel-list.json and runtime-manifest.json. I also require at least one entry under host-logs/. Using a superset rather than an exact match lets the bundle gain entries later without breaking the test.

The test pins down that acknowledgement and notes round-trip through the host and that the three exports produce files with the expected content. Because all files share dialog.Folder, each wildcard has to resolve to a single file, which only holds if the fixture gives each test a fresh folder. That still needs a look in the fixture. No production code changes for this.